Several core classes in the hardware-control app still carry single-character names that mean nothing to a reader. These are the main window, the profile editor dialog, the debugger window and the tray icon options, and the CPU control class is one more. Code in the main form's partial files, such as the polling loop and the settings loader, reads as a string of glyphs like Ӗ, Ә, ӟ and Ӡ, which makes it hard to follow, review or search. The classes need descriptive names that say what each one is, and every reference needs to be brought in line. Behaviour must not change.

The polling loop in this partial of the main form does the periodic work. It ticks devices through ProfileLoader, updates status, refreshes the debugger dialog when its KeepRunning flag is set, refreshes sensors and adds a sample. It then does the automatic profile switching. One branch is driven by ForegroundProcessMonitor and the other by AlertHelper's counter compared against a threshold. Both read and write a set of static fields on the profile editor class: ReservedByteA/B/C/D and ReservedFlagA/B/C/D. A later switch statement returns various flags by index, including the tray options' isFormActive and showCpuClockIcon. Every one of those references goes through a one-glyph class name: Ә for the profile editor, ӟ for the debugger window, Ӡ for the tray icon options, and Ӗ for the form itself.

The need is readability. These names say nothing about what the classes are, and they are awkward to type and search for. The fix is a straight rename: Ӗ becomes MainForm, Ә becomes ProfileEditorForm, ӟ becomes DebuggerWindow and Ӡ becomes TrayIconOptions. In the other partials the CPU control class ᆭ becomes CpuControl. I am choosing the names from what the code does with each class. Ә is constructed and shown with ShowDialog, and it holds ProfileNames, ProfileCount, SavedIconIds and LoadIconBitmap. ӟ is what OpenDebugger creates and it owns DebugLog. Ӡ holds icon and temperature-formatting members such as showCpuSpeedIcon, showCpuClockIcon and FormatTemperature.

I am keeping this to type names only. The member names are poor as well: ReservedByteA–D, ReservedFlagA–D, ReservedInt, the field ن, ᇌ on the CPU class and this.ٶ. Renaming those too is tempting, but their meaning isn't clear to me yet, and guessing wrong would make the code mislead its reader. Changing only the class names keeps the change mechanical and easy to check. Member renames can come later once their roles are understood.

Because MainForm is a partial class, every partial declaration has to switch to the new name together, or the compiler will see two different classes. The same applies to ProfileEditorForm, DebuggerWindow, TrayIconOptions and CpuControl wherever they are declared. Designer files and resource (.resx) files probably key off the class name. Anything that creates the main form, likely the program entry point, still needs a look. Any reflection or string-based lookup of type names would break silently, so I need to search for those as well.

A few edge cases need watching. The argument to SettingsStore.GetBool("ProcessorPolicy", "ShowCPUspeedIcon", true) and the encoded Literals.StringUnpacker.Unpack calls must stay exactly as they are. A rename must not touch string contents or settings keys, otherwise saved user settings would stop matching. A find-and-replace also has to be exact on the glyphs, because several look alike (Ӗ, Ә, ӟ, Ӡ). Mixing them up would still compile wherever members happen to overlap, such as ReservedFlag-style names on other classes, and point at the wrong type.

For testing, the main thing to pin down is that the solution builds and the form still comes up. The profile auto-switch logic in the polling loop should behave the same: the byte fields are still compared, copied and flagged in the same order, followed by ApplySelectedProfile, ShowFirstProfile or ShowSecondProfile, LoadAllSettings(true) and ReapplyWorkingSet. I should also check that the flag-by-index switch returns the same members for cases 4, 9 and 13. A quick run that opens the profile editor and the debugger window would confirm the dialogs still construct under their new names.